The pick-bill handling form in QUADEDOR.SPA04 no longer builds against the current framework and generated service proxies. Toolbar button names, customer-group flags and the list/print-count proxy calls it uses have changed shape, and an unqualified GlobalClass reference can no longer be resolved cleanly. Until the form compiles, the pick-bill screens cannot be shipped. The form should build again and behave as before: same toolbar, same retrieve action, same group-specific filters, buttons and print layouts, and the same master/detail loading and print counting.

Right now the form is written against older names. GetButtons builds CommonButtons from ToolButton.buttonRetrieve, buttonModify, buttonDelte, buttonCancel, buttonExit and buttonDirectPrint, and the click handler switches on (int)ToolButton.buttonRetrieve. Several branches check RunTimeInformation.CustGroupFlag against CustGroup.VALVIVIA, one against CustGroup.SY. Three proxy calls pass their result by ref: SpaDealPickBill_GetPickBillCList, SpaDealPickBill_GetPickBillDList and SpaCreatePickBill_nprint. None of these match the current framework enum and the regenerated proxies, so the file fails to compile rather than misbehaving at run time.

For the toolbar I map each old member to its current counterpart: retrieve becomes Refresh, modify becomes Modify, the misspelled buttonDelte becomes Delete, cancel stays Cancel, exit becomes Close and direct print becomes Print. The order of the array stays the same, so the toolbar layout does not shift. The retrieve case in the switch must move to ToolButton.Refresh too, because it casts the enum to int. The custom button at case 91 is a literal and stays as it is. The sibling forms in the same migration use the same mapping (Refresh, Close, Delete, Print), which gives me some confidence it is the intended one rather than a guess.

The customer-group checks are the riskiest part. The old VALVIVIA member is gone, and the group it stood for is probably represented by CustGroup.NORLELIO now. SY has the same problem, and I take it to be FAWSY. These flags gate the visibility of comBusinessType and cobNewItem, the special buttons built in GetButtons, the print-layout choice, and whether UI_SPA_SAL_3200_8 opens with the bill ID and flag. A wrong mapping still compiles but quietly gives a customer the wrong form or layout. So I want to confirm the mapping against the enum's definition before relying on it. I am not picking whatever member happens to compile. The code comments still say VALVIVIA and SY, and once the mapping is confirmed they should be brought in line so the next reader is not misled.

For the proxies, the regenerated signatures use out instead of ref for the result collections and for nPrint. Switching to out is the correct fix. Keeping ref and pre-initialising would not match the signature at all. Since out overwrites the variable, any prior initialisation of retDCs, dList or nPrint becomes dead. I need to check that nothing after a failed call (the catch blocks) reads those variables expecting an earlier value.

The file also refers to GlobalClass, and with the namespaces it imports that name is probably ambiguous now. I add an alias pinning it to QUADEDOR.Global.GlobalClass, the same approach the other forms in this migration take. That keeps every call site unchanged and avoids qualifying each use by hand or dropping an import other code still needs.

Testing should cover that the form opens for each customer group with the right filter visibility and toolbar set. Refresh should load the master grid, and selecting a row should load the detail grid. Printing should route FAWSY, NORLELIO and other groups to their respective layouts, and the print count returned by SpaCreatePickBill_nprint should still drive the same behaviour as before.